In the backgrounded text graphic, the per-line array that holds each line's vertical centre is named as if it held line heights. A comment even has to warn readers that it "stores the vertical centre of each line, not its height." The name misleads anyone reading the gap-filling and uniform-height code, where centres and a real height (maxHeight) sit side by side. Rename the array so it says what it holds, and drop the corrective comment. Rendering behaviour must stay exactly the same. This is a readability cleanup that goes with similar renames elsewhere in the project.

Today the mesh builder allocates `lineHeights` as a float array with one slot per line. For each line it computes `lineMinY + (lineMaxY - lineMinY) * 0.5f`, which is the midpoint of the line, not its extent. The real height concept in this method is `maxHeight`, the tallest padded line. In the uniform-height branch the code adds and subtracts half of `maxHeight` from `lineHeights[i]`, so it reads as a height plus a height. Only the comment at the assignment reveals that the array holds centres. In the gap-filling branch, `delta` is the distance between neighbouring "heights", which makes sense only once you know they are centres.

The cause is naming alone, so I'm renaming the array to `lineCenters` everywhere it is used. That covers the allocation, the assignment, both delta computations and the bottom and top computations in the adjacent-line branch, and the top and bottom computations in the uniform-height branch. With the name doing the work, the comment at the assignment can shrink to "Stores the vertical centre of each line." I considered storing real heights and deriving centres later, but that would change the arithmetic for no gain. The centre is exactly what both consumers need. I'm also leaving `maxHeight` and the bounds variables alone, because they already describe what they hold.

The rename is local to one method, and no field or serialized member is involved, so nothing outside it needs to change. The worked example comment about centres at 0 and -30 already talks about centres and stays as it is. There's no behavioural change to test beyond the existing one. If I add or check a test, it should pin down that the generated vertex positions for multi-line text, in both adjacent-gap and uniform-height modes, are unchanged. For example, two lines with centres at 0 and -30 should meet at -15. A compile across the project confirms that no stale reference to the old name remains.